The updater's zip extraction misbehaves in two ways. Files at the archive root are never treated as root files, because the directory checks compare against a single space instead of an empty string. Entries whose names resolve to a location outside the target folder are still written. Root files should be recognised, and escaping entries should be skipped.

Inside the entry loop, `Path.GetDirectoryName(theEntry.Name)` returns an empty string for an entry at the archive root, never " ". The check `directoryName != " "` therefore always succeeds. For root files `path` becomes `fileDir + "\\"` with an empty directory, and the `else if` branch that sets `path = fileDir` and `rootFile` never runs. Comparing with "" fixes both conditions, and root files then reach the `rootFile` assignment as clearly intended. How `rootFile` is used later still needs a look, because that branch has never run before.

Before any directory work I want to resolve `fileDir + "\\" + theEntry.Name` with `Path.GetFullPath` and `continue` when the result does not start with the full path of `fileDir`. I keep the trailing separator on the prefix so that a sibling folder sharing the name prefix does not pass. The comparison is OrdinalIgnoreCase because Windows paths are case-insensitive. I skip such entries quietly rather than failing the whole update. Tests should check three things: an entry like "..\x.txt" is not written, a root-level file sets `rootFile`, and a nested entry still creates its directory.